The document editor form, and the code around it, calls helpers whose names say nothing. The text check is called as B33, the open-documents list is reached through P0(), and the active document through R0(). Reading or reviewing the close, save, status-text and menu-merge paths means looking these up every time. I want these calls to read by meaning. Emptiness checks should use the existing TextUtil.IsEmpty, and the host's active document and open-documents list should have descriptive accessors. Behaviour must not change. The opaque aliases should go, so nobody starts using them again.

Today the form decides several things by calling TextUtil.B33. It uses it to decide whether to show FileCloseDialog when a modified document has save filters, whether a path from ShowOpenOrSaveDialog counts as chosen, and whether hasSaveFormats is true. B33 is only a wrapper that returns IsEmpty(s), so it is true for null or a zero-length string. TextChecks.B33 is the same wrapper again. The form registers itself with AppHost.P0().ArrayList when it is set up and removes itself on OnClosed. It compares itself with AppHost.R0() before pushing status and hint text to MainWindow and before merging menus and toolbars.

I could keep B33 as an alias and only add better names next to it. That would leave two ways to write the same check, and the opaque one would keep spreading. Instead I'll delete both B33 wrappers and call TextUtil.IsEmpty directly. Because B33 only ever delegated to IsEmpty, every null-or-empty decision stays exactly the same. For the host, I'll turn P0() and R0() into properties, OpenEditors and ActiveEditor. Both read as state rather than actions, and the `== this` comparisons read naturally with them. I need to confirm the new properties return the same objects the methods did, so that the status bar, hint and menu-merge gates still fire only for the active document.

Removing the wrappers means every caller across the project has to move at the same time, or the build breaks. That includes the power-systems series code that uses TextChecks.B33, the hint-text extender, the list comparer, the yes/no and folder dialogs, and the parameter editor. Comments that mention B33 should be updated too, so they don't point at something that no longer exists. Other callers of R0() in forms and plot panels need the same switch. Names such as F28, J28 and B40 are still unclear, but I'll leave them for a separate pass to keep this change focused.

For verification, the build itself catches any caller I miss. Behaviour checks should confirm four things. A modified document with no save filters closes without the dialog. A cancelled save dialog, which returns a null or empty path, does not set saveFile. Status text reaches the main window only when the form is active. Closing a document removes it from the open list.